The audio undo steps for track rename/kind, track mix, track effects and master volume are supposed to merge quick successive edits into a single undo entry. A slider drag or a burst of typing should become one undo, and redo should land on the final value. Right now the merge code cannot read the incoming step's new value, so this part does not work. Merging should carry the newest value forward while keeping the original "old" value and the existing time windows.

Each step type (Info, Mix, Effects, Master) keeps an `old` and a `@new` value plus a `_stamp`. Its TryMerge checks that the next step is the same kind and, where it applies, the same track, and that it falls inside the time window. The window is RenameMs for Info. For the other three it is SliderMs, which is skipped when `inGroup` is true. TryMerge then copies `step.@new` into its own `@new` and takes the newer stamp. The trouble is the read of `step.@new` on another instance. `@new` is probably a captured primary-constructor parameter and not a real member, so it cannot be reached through `step`. The code already works around this for the track through the private `Owner => track` accessor, which is probably there for the same reason.

I'll follow that same pattern: a small private read-only accessor per step type that returns `@new`, used in place of `step.@new` inside TryMerge. I could turn `@new` into an explicit field or a public property, but that adds state or exposes it beyond the class. A private accessor keeps everything inside the class and matches how `Owner` already works. Undo and the merge conditions stay as they are.

Merging must keep the first step's `old`, so undoing a merged drag goes back to the value before the drag began. Tests should cover this: several quick Mix or Master edits become one undo entry that restores the original and redoes to the last value. Edits on different tracks must not merge. Outside the window, steps stay separate unless `inGroup` applies, and for Info the window applies even in a group.